The mailbox service's segment and mailbox ID handling refers to the string helper by the bare name `String`, and that name does not reliably bind to the project's helper. The service should build cleanly and trim IDs null-safely, using the same string helper the other web services use.

Before looking up a segment or a mailbox, the mailbox service normalises the incoming ID with `String.NotNull(...).Trim()`, written as a bare name. The other services are being repointed from `SolriVan.Shared.String` to `SolriVan.String`. Whether the bare name here reaches that helper depends on name lookup through the enclosing namespaces and on `using System`, which provides its own `String`. That is fragile, and it probably fails to build or binds to the wrong type.

I'd rather write the full name `SolriVan.String.NotNull` at both call sites, as the other services now do, than add a using alias. An alias would rename `String` for the whole file and could confuse any plain string uses there. The behaviour should stay the same: a null ID becomes empty, it is trimmed, and it goes to `LookForSegment` or `LookForMailbox`. The non-admin "Access denied." path is untouched. A test should pass null and whitespace-padded IDs and check that each is trimmed and resolved exactly as before. Any other file that still writes the bare `String` needs a look too.